Two things go wrong in the C# wrappers, starting with EPatternFinder and repeated across the other generated wrapper classes. First, when the native side destroys an object whose wrapper holds it as Unmanaged, the wrapper fails a check and reports that references may still exist. For Unmanaged wrappers this is a normal event, and the wrapper should simply become unbound. Second, the GCHandle each wrapper allocates is never freed, either when construction fails or when the wrapper is finalized. Every wrapper created therefore leaks a handle and keeps its managed object reachable.

Today the LifeCycleCallback in EPatternFinder sends a Destruction event through a switch on _memoryPolicy. Every branch ends in a failed CheckHelpers.Check, including MemoryPolicy.Unmanaged. An Unmanaged wrapper does not own its native object, though. Native code is free to delete it, and treating that as an error is wrong. The fix is to have that branch log at debug level through WrapperLogger and move the wrapper to MemoryPolicy.Unbound with a zero _internalValue. That is the same state a wrapper is in after a failed setup, and the finalizer already knows how to handle it. I leave Managed and Owned as failed checks. For Managed, the finalizer detaches before it destroys, so a notice should still never arrive.

The handle problem has a plain cause. The wrapper allocates _gcHandle and hands it to the native side through SetExternalObject, but nothing ever calls Free on it. In both constructors' catch blocks, GC.SuppressFinalize runs and then the exception is rethrown, so the handle stays allocated. A Normal handle keeps its target alive, so the wrapper is never collected. The finalizer also never frees it.

For construction failure, I free the handle right after SuppressFinalize, guarded by IsAllocated, since the failure may come before allocation. For the finalizer, I free after the memory-policy switch, once the callback has been detached, so the native side cannot resolve the handle while it is being released. I take objectAssignerLock around the Free. The callback and the object-assignment path probably read the handle under that lock, and I don't want a concurrent lookup racing the free.

The comment on the factory path, which covers a wrapper left Unbound with a zero pointer, should now say that the finalizer also frees the handle. The Destruction comments need to carve out Unmanaged. The same edits belong in every generated wrapper: EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage, EFileSerializer and the rest. Tests should cover three cases. A native-side delete of an Unmanaged wrapper should leave it Unbound with no check failure. A constructor forced to throw should not leak its handle. And a finalized wrapper should have its handle released, for example by confirming it becomes collectable afterwards.